The external job-title editor (titles without a base code) still does all of its database work through the old `db` helper and its raw connection handle. Elsewhere the codebase is moving every call site onto the shared `MSSQL` access class. We want this file's loading and saving to go through that class too, so there is one data-access path to maintain. What users see must not change: lookup by code, the duplicate-name check, insert-or-update, and the single-active rule.

Right now the load path calls `db.db_select(db.database_conn(), ...)` to fetch the row by `cod`. The save path gets a connection from `db.database_conn()` and passes it to `db_exists`, `db_scalar` and `db_execute`. The related edits to section management, device lists and leave cancellation already swap these for `new MSSQL()` with `Select`, `SelectExist`, `ExecuteScalar` and `DoCommand`, so I am doing the same here rather than writing a local wrapper or keeping both styles. Each old call maps one to one. `ExecuteScalar` takes the same insert-then-`select scope_identity()` text with "cod" and `false`. `DoCommand` takes the query and `false` where `db_execute` did. I leave the SQL text, the `sql_text` escaping, the apostrophe replace and the -9999 code adjustment alone.

`con` is reused, so its declared type probably has to become `MSSQL`. I still need to check that declaration. I also need to confirm that the extra arguments to `ExecuteScalar` and `DoCommand` mean the same thing as before, because other call sites use other overloads. A test should pin four things. A duplicate name under a different `cod` returns the Persian duplicate message. A code of -90000 inserts a row and uses the new identity. `conf` is written for that code. Saving with "active" clears `active` on every other row.